Entering rectangle crop mode currently shows a pre-filled selection, either a four-point suggestion or a 4%-inset rectangle, just as quad mode does. Rectangle mode should instead open empty, with its banner, so the user drags out the area they want. Quad mode should keep its seeding.

Right now, the mode setup in CropPreview seeds a selection whenever kind is not None and an image is loaded. With exactly four suggestion points it calls SetQuad(suggestion). Otherwise it calls SetQuad with a rectangle inset 4% of the image width and height on each side. So asking for Rect gets a quad straight away, and per the old comment a four-point suggestion even forces Kind to Quad. That is wrong for rectangle mode, where the point is to drag a fresh area. I'll narrow both seeding conditions to kind == CropKind.Quad. ClearSelection still runs before them, so Rect starts empty and keeps its Kind. I'm keeping the condition change small rather than restructuring the method.

The other crop control has the same seeding rule and gets the identical change, so both behave the same. A test should set Rect mode and check that Kind stays Rect. It should then drag about 60 px and assert that Selection has a real width and height and that HasSelection is true. Quad mode should still receive the suggestion or the inset rectangle.